The pipe part dataset class no longer matches the shared data-layer core. Foreign-key attributes, the weight-unit guards and the SetNameManager override still use old names and access, and it probably imports a namespace that is going away, so it fails to build alongside the other part datasets. The class also lags behind the valve dataset. SurfaceArea can only be read, and FlowDirectionID can only be written. Bring it into line with the current core so it compiles, make both properties read/write, and keep unit conversion and validation behaviour correct.

The class describes its foreign keys through ForeignKeyAttribute using a mix of old import behaviours and key types. The import behaviours are Traverse, Null and Insert, and the key types are Web and Table. The weight calculation guards against the placeholder and count-sentinel members of GEN_WeightUnit under their old names, _GEN_ChangeMe and _GEN_WeightUnitsCount. SetNameManager is declared as a public override, and the file imports MideRo.DataLayer.Equip. The sibling dataset files are moving to a single vocabulary. The valve dataset now uses NullIfMissing and Internal, DataLevelEnum is used as Extended instead of eExtended, and the Equip import is dropping out everywhere. This file has to follow, or it will not compile against the core.

For the attributes, I map each old value to its nearest current meaning instead of adding obsolete aliases to the attribute enums. Aliases would keep two vocabularies alive and hide which behaviour a key really has. SpoolGUID and StockPipeCatalogJoinGUID were Traverse, so they become Required. rProjectSplitGUID was Insert and also becomes Required, with its WorkShareProjectOwnership marker left in place. StandardAssemblyStandardPartGUID was Null, so it becomes NullAlways. Every key type that names one, including the Table type on eSizeDefinitionGUID, becomes Internal. These choices change import semantics, so I want to confirm them against the core's definitions and not just rely on the names. NullAlways in particular should match what the old Null did.

The weight guard keeps its meaning: INVALID and SIZE are the placeholder and count members, and indexing the factor table with either would give a wrong factor or run past the array. The exception text stays the same. SetNameManager becomes a protected override. The base declaration is probably protected now, and an override cannot widen access. The method body, which creates the manager once and reuses it, is unchanged. I still need to check whether any caller outside the class hierarchy invoked it publicly.

SurfaceArea gets a setter modelled on the valve dataset. The getter multiplies the stored square-millimetre value by the squared length conversion factor for mLengthConversionUnit. The setter rejects NaN and infinity with "Value passed into column is NaN!". It throws "_mm2 Conversion factor not set." when the squared factor is zero. Otherwise it divides by the squared factor before calling SetColumnValue on mcolSurfaceArea_mm2. Dividing by exactly what the getter multiplies by keeps storage in mm² whatever unit the caller works in.

FlowDirectionID was write-only, and its doc comment said so. I add a getter that reads the column, converts it to a byte and casts it to GEN_FlowDirection. This mirrors the setter's Convert.ToByte, so values round-trip through the same byte representation. The "[write-only]" tag comes off the comment.

Beyond this file, the interface declarations should match the class. The valve file moves its inline interface copy behind INLINE_INTERFACE_COPIES, so the pipe part's interface may need the new accessors too, and that still needs a look. Tests should cover several things. SurfaceArea should round-trip under a non-millimetre length unit and reject NaN and both infinities. FlowDirectionID should round-trip every enum value. The weight calculation should throw for INVALID and SIZE. Reflection over the foreign-key attributes should report the intended behaviour and type for each GUID property.